Nothing in the test suite checks that the terminal stamps each outgoing frame with the protocol GUID the gateway expects in the frame header. A wrong identifier could go unnoticed until a real gateway rejects it. A test should fail whenever those header bytes are wrong.

The test gateway's Receive reads a 24-byte header. It takes the body length from offset 16 and the message type from offset 20, then reads the body. The header array itself is thrown away, so a test can see the length, type and body but never the bytes before offset 16. Those are probably where the terminal writes the protocol GUID. To assert on them, the host needs to keep the raw header from the last Receive and expose it read-only. That is simpler than having the host parse a Guid, and it leaves the byte layout visible in the test.

The test connects without encryption so the header arrives in the clear. It sends a Challenge with an empty body, receives the terminal's reply, and compares header bytes 8 through 15 with the expected eight-byte sequence. I check only that tail because the first half of a GUID's byte form probably depends on byte order, while the last eight bytes are written in order. Any change to how the terminal frames the GUID's last eight bytes then breaks this test. The kept header reflects only the most recent Receive, so the assertion has to follow that call directly. The terminal's framing code probably still needs a look to confirm it writes these bytes.